The collection helpers in CALLEMEX have only cryptic names like YT, AT and DT, so callers cannot tell what they do without reading their bodies. We want readable extension methods, usable with normal method syntax, for removing an item from a sequence, checking whether a possibly null sequence has elements, sorting into a list with a comparer, and finding an item's index in a read-only list.

Today YT filters out items equal to a given value, using the supplied comparer or EqualityComparer<T>.Default when that is null. DT is probably an index lookup over a read-only list, though its body still needs a check. None of this shows in the names. Renaming the old methods would break every caller, so I keep them and add thin named wrappers that delegate to them. Without calls YT with a null comparer, so it gets default equality. IndexOf forwards to DT. IsAny returns false for a null sequence instead of throwing. ToSortedList has no old helper to reuse, so it is just OrderBy with the given comparer followed by ToList.

One edge case is IndexOf on a type that already has an instance IndexOf, such as List<T>. The instance method wins there, so the wrapper only matters for other IReadOnlyList<T> types. The other helper classes are getting similar named aliases. Tests should pin down that IsAny(null) is false, that Without removes every equal item, that the sort is stable, and that IndexOf matches whatever DT returns when the item is missing.